In the form designer, right-clicking a field shows an Events menu that lists the script events the field can handle. Choosing an event that has no handler yet, such as AfterSetData on a field named Age, should open the script editor on a newly created handler for that event. The handler should be tagged with the attribute that links it to the field and event, be saved into the form's script, and leave the form marked as changed. This path needs to work reliably and stay working, since it is the quickest way for users to start writing field logic.

The test class already drives the designer end to end. It uses helpers such as StartDesigner, NewForm, PlaceHidden, OnDialog, Field and Raise, and an existing test covers inserting handlers from inside the script editor. Nothing yet exercises the path a user actually takes: right-click a placed field, open its Events menu, and pick an event. Whether that path opens ScriptEditorActipro on the new handler, and writes the handler with its MiCode attribute into fv.Form.Script.Source, still needs checking in the production code. If it doesn't, that is what has to change alongside the test.

I want to build the menu the way the designer does, by sending real mouse events to the page control rather than calling the menu builder directly. First I find the managed shape on the active page and turn its centre into screen coordinates with the control's ToScreen method. Then I send a left click at an empty spot (400, 400) to clear any selection, and a right press and release on the shape. After Application.DoEvents, fv.MBIEvents should hold an AfterSetData item. It must start unchecked, which means no handler exists yet. The SandBar menu item wraps a ToolStripItem in its "Item" field, so PerformClick on that is the closest thing to a user's click.

The editor opens modally, so the check has to happen inside an OnDialog callback registered before the click. The signature text may only show up in the SyntaxEditor document after the dialog has loaded, so I poll the document for up to five seconds, pumping messages between tries, and only then close the dialog. Asserting as soon as the dialog appears could fail even when the behaviour is correct.

Once the dialog closes, the test should pin down three things. The signature "Public Sub Ctl_Age_AfterSetData(ByVal e As AfterSetDataEventArgs)" must have been seen in the editor. The saved source must contain the attribute line for ControlScriptEventType.AfterSetData and "Age", followed by " _ ", a CRLF, four spaces of indent, and then the signature. That exact layout matches how the attribute gets emitted, so a change in formatting will show up. Finally, fv.Dirty must be true, so the new handler isn't silently lost when the form is closed.